The local variable that holds the attributes for a stripped placeholder method is misspelled as "stripedAttributes". Everything around it is named "stripped...", so the typo stands out and makes the code harder to read and search. Correct the spelling without changing behavior.

Right now the code builds the attribute set for the placeholder method: public, new-slot, hide-by-sig, abstract, virtual. It stores that set in a local called stripedAttributes and passes it straight into the MethodDefinition constructor together with strippedMethodName and the module's void type. The name is missing a "p", and it breaks the naming pattern of strippedMethodName and strippedMethod right beside it. Anyone grepping for "stripped" misses it.

The fix is a plain rename to strippedAttributes, applied both where the variable is declared and where it is passed to the constructor. The variable is local, and those two places are the only uses in this spot, so nothing outside the method depends on the name. The emitted method and its attributes stay exactly the same. No new test is needed beyond the existing ones still compiling and passing.